The employee business-layer class is cluttered in a way that obscures what its methods actually do. Several methods create an empty DataTable or DataSet and then immediately replace it with the data-layer result. One method builds a list and a StringBuilder it never uses, and the file imports a namespace only for that builder. I'd like these methods cleaned up so they read plainly, with no change in what they return. The same tidy-up should apply across the other business-layer classes.

In GetEmployeesByEmpId, the parameterless GetEmployeeFireBaseId, and the overload taking EmployeeFirebaseIdExecuteType, the code allocates a new DataTable or DataSet and then overwrites it on the next line with the value from empDL. That first allocation is thrown away, so I can assign the data-layer result directly. The parameterless GetEmployeeFireBaseId can simply return empDL's result. In the string-array overload, lstEmp and the StringBuilder are never read. Once the builder is gone, nothing needs the System.Text import, so it goes too, along with the trailing blank lines. I am not turning these methods into shared helpers or changing their signatures. The goal is pure noise removal that a reviewer can confirm at a glance.

Behaviour should stay identical. The null check in GetEmployeesByEmpId is kept. The string-array overload still reads dtFirebase.Rows without a null guard, so a null result from the data layer fails there just as it does now. That probably deserves its own look rather than being folded into this cleanup. The same redundant-allocation pattern appears in the application and location business classes, and CheckVersion there also renames a list before returning it, so I'll tidy those in the same pass. A test should confirm that the outputs are unchanged for non-empty results, for empty results (the string-array overload returns an empty array), and for a null table in GetEmployeesByEmpId.